The custom-painted controls leak GDI handles. Every paint pass in this control's paint handler creates a new caption font and a solid brush for the title text, and nothing ever releases them. The same thing happens in the sibling controls. Because controls repaint often, on resize, on hover and when they become visible again, the process's GDI object count keeps rising until the finalizer happens to run. On long sessions this can push the count toward the per-process limit and make drawing fail. Each paint should free the drawing resources it creates once that paint finishes.

In this paint handler, `captionFont` comes from `SingletonHolder016` with a family read from `StringResources` and a size and style read from `EmbeddedResource`. `brush` comes from `DefaultHolder043` wrapping a colour built by `Holder0872`. Both are stored in plain locals and passed on to the text draw later in the method, and neither is disposed. Despite its name, `SingletonHolder016` appears to build a new `System.Drawing.Font` on every call, because it takes a family, a size and a style just as the `Font` constructor does. So each repaint probably leaves one font handle and one brush handle for the finalizer. It is unclear what these holder wrappers do internally, but the factory calls themselves can stay as they are.

The fix that disturbs the method least is a using declaration on both locals. That keeps the straight-line structure and scopes disposal to the end of the method, which is after the last draw call that uses them. A nested using block would mean re-indenting the whole tail of the method for no gain. `textFont` is only an alias of `captionFont`, so it must not get its own disposal, or the font would be freed twice. `graphics` belongs to the `PaintEventArgs` and must be left alone. The brush obtained through `SingletonHolder120` for the area fill looks shared, and it should stay undisposed.

The same pattern exists in the neighbouring controls. They have inline `new Font` and `new Pen` arguments, unreleased `StringFormat` objects and highlight fill brushes, and all of them need the same treatment. A useful test paints the control repeatedly, for example by calling Invalidate and Update in a loop, and checks that the process GDI object count stays flat. It should also check that the caption still renders, which confirms nothing is disposed before the draw call that uses it.